Several test methods in the SoloGrowthTests class carry prefixes such as B7_, B8_, B10_ and B11_ at the start of their names. These tags mean nothing to someone reading the test list. They clutter the output and push the part that actually describes the behaviour to the middle of the name. The tests should read as plain sentences about what the game does, for example that an upgrade costs esport points, or that ten bubbles make a skill point. The test bodies and what they check stay exactly as they are.

The SoloGrowthTests class is written as a set of xUnit [Fact] methods whose names are readable sentences, like the one for watching a stream, which rests the rage and costs energy. Eight of those names start with a coded tag, B7_, B8_, B10_ or B11_, and the rest of the name is in lower case. The tag probably grouped the tests by some internal numbering at some point. It adds nothing to the description, and in a runner the names sort by the tag instead of by behaviour. The fix is to drop the prefix and capitalise the first word so each name starts like a sentence: An_upgrade_costs_esport_points_and_its_research_ends_in_its_window, A_speciality_is_researched_picked_and_shown_by_role, Ten_bubbles_make_a_skill_point_to_spend, and so on.

I only rename the methods. Nothing inside them changes: the Career() setup, the calls to Scene.New and Scene.Add, and the values assigned to esportpoints, fans, energy, purplebubbles and totalchampions all stay the same. An alternative is to keep the grouping by using an xUnit trait or a DisplayName for the code. Nothing in the file seems to rely on the code, so I would rather not carry it forward in another form. If the grouping turns out to matter, it can be added back later as a trait.

Test methods are found by attribute, not by name, so I don't expect other code to reference these names. Still, I should search the project for any filter, script or list that names the old B-prefixed tests, and check whether other test classes use the same prefix scheme and should get the same treatment for consistency. There is no new behaviour to test. The check is that the suite still finds and runs the same number of tests, all passing, under their new names.